The bit-field property setters in this action-function class write their shift counts as `(int)61`, `(int)8`, `(int)48` and so on. Those casts on integer literals do nothing, but they add clutter, make readers wonder whether something subtle is going on, and may draw redundant-cast warnings from analyzers. I want these setters tidied so each shift reads plainly, with no change at all to the bits written into `row.var_1`, how `row.saved` is updated, or any getter. This is a readability cleanup only, so stored rows must come out exactly as before.

Each setter follows one pattern. It clears a field in `row.var_1` with a mask such as `~(0x1UL << n)` or `~(0xFFUL << n)`. It ORs in the new value shifted by the same `n`. Then it sets `row.saved = row.RowModifiedSavedValue`. Every shift count is written as `(int)` applied to a literal: 8, 48, 56, 60, 61 and 62. In C#, the right operand of `<<` on a `ulong` is already an `int`, and a literal like 61 is already typed `int`. So the cast is an identity conversion and contributes nothing. It only adds noise and hints at a type concern that doesn't exist.

I'll drop the cast and keep the bare literal in every shifted expression: the mask, the value shift in the setters at offsets 8 and 48 and in the one at 61, the `(value ? 0x1UL : 0UL)` shifts at 60 and 62, and the `((value - 1UL) & 0xFUL)` shift at 56. One alternative the code hints at is named constants for each bit offset. Another is a shared helper for the clear-and-set pattern, since it repeats so much. Both would be larger refactors that touch how readers map offsets to fields, and the getters use bare literals (`>> 62`, `>> 48`, `>> 56`, `>> 60`) already. Using bare literals in the setters makes them consistent with the getters without inventing new names.

There are no new edge cases. The left operands stay `ulong` (`0x1UL`, `0xFFUL`, `0xFUL`, and `value`, which is probably `ulong` given how it is ORed into `var_1`). The runtime masks a `ulong` shift count to its low six bits either way, so every offset here behaves identically. The existing comments about unmasked values spilling into neighbouring bits describe behaviour this cleanup doesn't touch. Any fix for that belongs in its own change, so the setter bodies keep exactly the same expressions apart from the casts. Nothing else in the file or project should need to change. A quick search for the same `(int)` literal pattern elsewhere might still be worthwhile.

A test should pin down that the written bits are unchanged. For each setter, start from a few known `var_1` values, such as all zeros, all ones and a mixed pattern. Assign representative values, including the 1-based range for the four-bit field at 56 and both boolean states. Assert the resulting `var_1` against precomputed expected values, and check that the matching getter reads back what was set.